The layout builders in ui.x.X do not agree on parameter names. Some calls place a child with offsetX/offsetY, others with parentDiffX/parentDiffY. The anchor is sometimes anchor and sometimes anchorParent. Stacking order is zIndex in one place and Layer in another, and HDiv spacing is called gap. Anyone writing a screen has to remember which builder takes which name. The builders should use one vocabulary everywhere: anchor, x, y, zIndex and spacing. The footer navigation layout must then build exactly as it does now, with every button, marker and label in the same place.

The footer navigation is built from nested X calls. An ImgSlicedFixed background holds an HDiv row of five nav buttons, each with a labelled "ui.area.button" plate. Next to the row sit a gear button and a vertical stack of chat, mail and journal buttons, each with a marker in its corner. Every call positions things by name: gap: 22 on the HDiv, offsetY: -8 on each label plate, and offsetX/offsetY on the gear, the chat stack and their markers. Once the builders share one set of names (x, y, spacing, anchor, zIndex), each of these calls no longer compiles. So this file has to follow, along with every other layout that uses the old names. The map layout, for example, uses anchorParent, parentDiffX/parentDiffY and Layer.

I'm renaming the parameters rather than keeping the old names as overloads or aliases. With C# optional parameters, two overloads that differ only in their optional tails make calls ambiguous, or they quietly bind to the wrong one. Keeping both spellings would also preserve the very inconsistency I'm trying to remove. A clean rename means the compiler finds every stale call site for me, and no layout can keep the old spelling by accident.

The values stay exactly as they are. offsetY: -8 becomes y: -8. The gear keeps x: 12, y: -20. The chat, mail and journal buttons keep y at -84, -168 and -252. Their markers keep -4/-4, and spacing is still 22. zIndex is already the name used here (1, 120, 2, 3), so those arguments stay as they are. One thing I still need to check in the builder is that x/y mean the same thing the old offsets did. That is, a shift from the anchor point on the parent, with the same sign convention. If offsetX and parentDiffX used to differ in meaning and I map both onto x, one set of screens would move.

Positional callers are the other edge case. The new TabbedWindow calls HDiv with spacing 8 and then an anchor by position. UntabbedWindow passes BtnFixed a size, anchor and -8, -8 by position. The tutorial test passes Anchor.Middle, 300, 0 and then zIndex by name. So the order of anchor, x, y, and of spacing in HDiv, has to stay where positional callers expect it. Only the names change. I'll also drop using ui.x.bone from this file. Nothing left in it seems to need that namespace, though I should confirm the project still builds without it.

The rest of the work is mechanical but wide. Every layout that names the old parameters needs the same edit. That includes the map layout. Whatever else uses the builders needs a sweep with the compiler as the checklist. Behaviour elsewhere in the tests may shift for its own reasons. If a test's expectations move, I should understand why rather than paper over it.

As for tests, the main guarantee is the build itself: no call can keep using a removed name. On top of that, I'd like a layout check on this footer. It should confirm that the five nav buttons still sit in a row 22 apart, with the label plates 8 units off the bottom. The gear and the chat, mail and journal stack should be at the same offsets, with their markers in the same corners. Tags such as "team", "quests", "map" and "village" must still resolve, so tutorials keep finding their targets.